The method that toggles the dialog's action buttons stores each found button in a numbered local (btnId, btnId2, btnId3, btnId4). These names don't say which button each one is, so readers have to match each against its control ID string. Give them descriptive names so the method reads clearly, with behaviour left exactly the same.

The method ends by looking up four controls by ID with a recursive Find: IDC_EditButton, IDC_DuplicateButton and IDC_DeleteButton cast to Button, and IDC_Ok cast to DialogButton. For each one found, it sets IsEnabled to the computed enable flag. The logic is fine, but the locals are called btnId through btnId4. That suggests they hold IDs rather than controls, and the numbering hides which button is which. Renaming them editButton, duplicateButton, deleteButton and okButton makes each block self-describing.

I could fold the repetition into a loop over ID strings or a small helper. But the OK control is cast to a different type, DialogButton, so a shared helper would need a common base or a second overload. That is a bigger change than a naming cleanup calls for. These names are local to the method, so nothing else has to change. A test isn't really needed; the existing enable/disable behaviour, including skipping missing controls, should simply still hold.